The test harness cannot yet drive a real level: nothing lets a test fire the creature in a chosen direction or reach the level script to inspect it. Also, the game makes web requests for news, and with no server running these should fail quickly on this machine instead of reaching the network or hanging. Tests need both to play levels deterministically.

Right now Start resets the engine, sets the screen and platform, loads the scene and runs a frame. It does nothing about the game's HTTP traffic, so the news fetch goes wherever the environment's proxy points. A separate test helper will start a local data server and point http_proxy at it, then clear the variable on dispose. When no such server is running, I want requests sent to a closed local port, port 9 on 127.0.0.1, so they fail at once. I only set this when http_proxy is null, so a server already started before Start keeps its address. Handling this in the environment keeps the game code untouched.

For playing, I need a Level accessor that finds the "Launchpad" object and casts its MainLevelScript component, and a Shoot helper. Shoot takes the Arrow's world position, converts it to screen space with Camera.main, and clicks 200 px away at the given angle, measured anticlockwise from the right. Click appears to use GUI coordinates with y downward, so I flip y with Screen.height. The scene's black hole also moves and shrinks its suck range so that shots can miss it. A test should check that a shot at a known angle launches the creature that way.